When a statement is missing its semicolon, or an unexpected token appears where a statement should begin, the parser keeps reporting errors on every following token of that statement. One mistake floods the error list. The parser should report it once and quietly skip the rest of the broken statement.

Today the code that handles a token after a complete statement adds ExpectedSemiColon for every such token. For an Assignment node it also calls CloseAndPrepare, which restarts parsing mid-line, so the leftover tokens produce more diagnostics. The Fresh-state branch does something similar: it adds UnexpectedToken for each stray token and keeps going, so every later token of that statement errors too.

I'll add a private mPassOver flag to the node. The first ExpectedSemiColon or UnexpectedToken sets it. Later tokens that reach the missing-semicolon path are passed over without another message. I'm dropping the CloseAndPrepare call for assignments, because resynchronising mid-line is what caused the spurious errors. Skipping the rest is more predictable than guessing where a new statement starts. The semicolon itself is still handled by the earlier cases, so it should end the statement normally. I need to check that mPassOver is cleared when a new statement starts, or that each statement gets a fresh node. A test should feed in a missing semicolon followed by several tokens and check that exactly one ExpectedSemiColon is reported, and that the next statement parses cleanly.